Placing a police or fire station gives no preview of the coverage it would add. Today coverage only appears when something calls the coverage manager directly, and the tests do exactly that instead of going through the game. The wanted behaviour: while the building tool holds a police or fire station, the roads show that service's coverage with the station counted where the mouse is. Leaving the tool drops the preview and returns to whatever the open info view wants. The Crime view shows police coverage, and views such as Education show none. The tests should check this through the tool and the info views.

Both coverage tests in this file drive CoverageManager by hand today. They call SetMode with a service and a radius of 200, call SetBuilding with a prefab and a position, and at the end reset everything with Service.None and a far-away position. That proves the manager can compute coverage. It says nothing about whether a player ever sees it, because no game path makes those calls for a station being placed. The only route is the info view, and the building tool ignores coverage.

The fix belongs in BuildingTool. When it settles the mouse position, angle and placement errors for a prefab whose class service is PoliceDepartment or FireDepartment, it sets the coverage mode for that service and sets the previewed building at that position and angle, passing m_relocate so a moved station is handled. OnDisable clears the preview by setting a null building at the far-away point. It then re-applies the info manager's current mode and sub mode, so the coverage falls back to what that view asks for. I prefer re-applying the view over resetting the coverage to None. With the Crime view open, a reset would leave the map blank until the player toggles the view.

The tests should then take the same path a player does. To drive the tool they need the mouse over a point without a click. Click in DistrictTests already moves the camera above the point, centres the mouse and runs two frames, so I pull that part out as Hover and have Click call it.

In the first test, the Crime view replaces the direct police SetMode, and the existing assertions should hold unchanged: waiting before the run, the ordering of node coverage along the road, and 255 at the far node. For fire, I select the building tool with the Fire Station prefab and hover at a point well away from the roads. That way the previewed station does not change the segment fire coverage that the later assertions compare. At the end I switch back to DefaultTool and run a frame, and police coverage should reappear with its gradient. Switching to Education should leave nothing waiting and put the node back to 255 at once. Finally the view goes back to None, and the manual reset at the end is no longer needed.

The second test becomes the preview case itself. Hovering the fire tool at the spot where SetBuilding used to put the station should give coverage 0 at the near node and 255 at the far one, and no fire coverage on the first segment. Leaving the tool must restore 255 at the near node. That pins down that OnDisable really removes the preview instead of leaving a ghost station in the coverage.

Separately, the overlay test's comment already says the elementary level is not among the sub mode's levels. I extend it to Entertainment's Libraries tab, the PipeWater sub mode. I record the overlay call count under that view, release the school, and assert that the count is unchanged. Then I return to Education's WaterPower sub mode and keep the existing check there. That catches a sub mode that wrongly includes the elementary level.